In the thinking-strip header, the chevron icon takes its font size from SeverityBadgeTitleGap, a constant about badge-to-title spacing. The header's column gap is a bare 8. Both values should express what they mean, so that a later spacing change does not quietly resize unrelated UI. The rendered layout should stay the same.

The chevron FontIcon in the thinking header gets its FontSize from SeverityBadgeTitleGap. That name describes the gap between a severity badge and its title, not an icon size. The two only share a value by coincidence, so retuning the badge gap would also resize the chevron. I am making FontSize a plain 10, as I do at the other places that borrowed this constant: the StackPanel spacings, the error-badge padding and the rating-control margin. The headerRow Grid has a hard-coded ColumnSpacing of 8. I want it to use ThinkingTextGap, the named gap for the thinking UI, so the header spacing changes together with the rest of that component.

The same header code exists in a sibling partial that builds the live thinking strip. I need to apply the identical edits there, or the two copies will drift apart. This should change no pixels, assuming ThinkingTextGap is defined as 8 and the borrowed constant was 10, and I still need to confirm both. A visual or automation check should pin the header's column spacing and the chevron glyph size, so that a later regression shows up.